The shop tests never press a button. They pick a popup by name and send its handler method directly, such as "Active", "OnClick", "OnYes" or "OnBuy". A button that is unwired or points at the wrong method still passes, so the tests prove less than they appear to. Drive each shop scenario the way a player would: tap the shop button, the pack, the confirm or buy button, the close buttons, the trial icons, the Noel icon and the offline collect button. Keep every existing assertion about cash, guardians, boosts and messages, so the tests check both the handlers and the wiring that reaches them.

Each test in ShopTests goes through a private Click(path, method) helper. It finds a GameObject by path, calls SendMessage with a method name and advances one frame. So OpenShop sends "Active" to PopupShop, buying a coin pack sends "OnClick" to COIN_PACK1 and then "OnYes" to PopupConfirm, and the trial test sends "OnDogClick" and "OnFreeClick" to PopupTrial. None of this touches a Button. If a button in the scene pointed at nothing, the suite would not notice. The other test classes use the same pattern: GuardianTests has its own Click helper, and MonsterTests sends "Fight" and "RoomClick" directly.

The fix is to click real objects by path and let each button's configured OnClick run. The test scene builder is gaining the missing pieces. ShopButton goes under the mine view. NoelIcon becomes the PopupNoel icon. BtDogTrial gets wired as the boost manager's dog trial button. A BuildButtons step attaches each button to its target and public method. Given that, I drop the local Click and call GameScene.Click with paths such as "PopupConfirm/btYes", "PopupChestInfo/buttonBuy", "START_PACK/btAds", "PopupShop/btClose" and "PopupOffline/btCollect". I am not keeping SendMessage for the awkward cases, because that would bring back the same blind spot. I also need to check that GameScene.Click still advances a frame the way the old helper did, since the assertions that follow depend on it.

Clicking changes a few sequences. In the chest test, the old code reopened the purchase by sending "OnBuy" to PopupChestInfo while the reward view was still up. A player cannot do that. They close the reward view with rewardView/btClose, tap CHEST_PACK1 again, and then press buttonBuy. The info popup has probably closed by then, so the second purchase has to go through the pack again. The asserts stay the same: 15 cash drops to 5, guardians rise by 5, and the second attempt shows "Not enough cash!" without adding guardians.

The start pack test no longer calls OpenShop(0). It loads the scene, sets the "realDay" pref to 2 and only then taps ShopButton. This probably matters because the shop now opens through its real button, and the start pack's state probably depends on the day being set before the shop opens. I need to confirm that against the shop code. The ads button is START_PACK/btAds. The shop is closed with its close button and reopened from ShopButton before the "12" ads counter is read.

The other tests map one to one. The dog trial opens from BtDogTrial and uses PopupTrial/btFree and btTrial. The Christmas test taps NoelIcon and still expects the popup to stay hidden with "Event ended!". The update test leaves the offline popup through btCollect instead of "OnBack". Collect may do more than back did, so I should check that the PopupUpdate visibility for versions above 55 is unaffected.

What the tests must pin down is the chain from button to handler, plus the same outcomes as before. The coin pack leaves 550 and at least 9000 times income in gold. The chest behaviour is as described above. The start pack is refused by the store, then granted after the ads, reaching 150 cash. Boosts, messages and popup states stay as they were. If any button lacks a listener, the relevant assertion should now fail, which is exactly the coverage the old tests lacked.